In NDS (VAT) mode, processing a document without a related original document fails. Reading `relatedOriginalDocId.Value` throws when the id is null. Such documents should still be processed normally. The original-document lookup and its log line should happen only when an original is actually referenced.

When isNDSMode is true, the code looks up the original document with CourierDocument.get, keyed on document.relatedOriginalDocId.Value. relatedOriginalDocId is nullable, and the existing comment already admits the call throws when it is null. So any VAT-mode document without a linked original crashes here. The rest of the branch does not run, including the read of the "ФайлНДС" header into document_plugin.origNDSFileName. The later code already checks origDoc != null before logging, so it is built to handle a missing original.

The minimal fix is to guard the lookup with HasValue and leave origDoc null otherwise. I prefer this to catching the exception or defaulting the id to some value. A default id could match a real row, and catching would hide real lookup failures. I still need to check whether code further down uses origDoc without a null check. A test should run a VAT-mode document with a null relatedOriginalDocId and confirm no exception and that origNDSFileName is still read. A second test should confirm that a set id still resolves origDoc.